Under Mono, the PDF field designer's field grid builds broken rows. Each row added for a PDF field ends up with more cells than the grid has columns, so the value and remove cells are misaligned. The designer should work on Mono exactly as it does on .NET, since tests run there under Xvfb.

When a field row is added, the code fills it with the token name, a null value and the remove text, then puts a custom cell from CreateDataGridViewCellForField into the indexer slot at ValueColumnIndexer. On .NET that setter replaces the existing cell. Mono's setter inserts the new cell and pushes the old one one position to the right. The row then has one cell too many, and the later cells sit under the wrong columns. I want to keep the per-field cell type, so the fix is to clean up after the assignment. If the row now holds more cells than uxFields.Columns.Count, I drop the cell just after the value column's Index, which is the one pushed aside. On .NET the count stays equal to the column count, so nothing changes there.

Separately, ControlWithTokens is a class and not a namespace, so the import has to become a static using. The other files that import it need the same change. A test should add a field and check that the row's cell count equals the column count, that the value cell has the expected type, and that the remove cell is still in its column.